The paging field in the "special" browse data source is called `_baseUrl`, but it holds the URL of the next page to fetch, not a fixed base address. The misleading name invites mistakes when someone changes paging or load-more behaviour. Rename it so it reflects what it holds, and change nothing else.

The constructor sets the field from `browse.api` and calls `Load` with it. After each successful parse, the load callback sets it to `root.link.next`, or to null when there is no `link`. The load-more command passes it to `Load` again. So the field is only ever the next page to request. A null value makes `Load` do nothing, and after a failed parse the value is unchanged, so the next load-more retries the same page. The name `_baseUrl` suggests a stable root that the next pages are built from, which is wrong. I'm renaming it to `_nextUrl` to match the summary comment, which already says it is the URL of the next page.

This is a private field, so only this class needs changing. That means the declaration, the constructor, the callback assignment, the load-more command, and the two comments that name the field. Behaviour should stay exactly the same. A test should still check that paging stops after a response without `link` and that a failed parse retries the same URL.